On Level3 of the maze game, reaching the finish button does nothing. Clicking it should open the thank-you window so the player knows the level is complete. Right now there is no reward or ending, and the level just sits there.

Level3 handles the walls already. Panel1 and the labels on it all feed Wall_MouseEnter, which calls MovetoStart, so touching a wall sends the cursor back to the start square. Button1 sits inside Panel1 as the finish square, but it has no Click handler, so arriving there has no effect. The thank-you form, Спасибо, probably already exists in the project. The name is Cyrillic and the code has to use it as written.

The smallest fix is a Button1_Click handler that calls Спасибо.Show(). I use the default form instance and a modeless Show, not a new instance with ShowDialog. That way Level3 stays up and the thanks window appears in Application.OpenForms, where a test can find it. I still need to check that Button1 is not wired into Wall_MouseEnter, or the cursor will be sent back before the click can happen. A test should call PerformClick on Button1 inside Panel1, then check that exactly one visible Спасибо form is open and close it afterwards.